Setting Saturation on the color picker does not give the expected result. The chosen color does not fade evenly toward gray as saturation drops, and the stored saturation can change after the color is applied. The setter should give a predictably desaturated color and keep the value it was given.

The Saturation setter stores value / 100 and builds selectedColor straight from ColorFromHue(hue, saturation, luminance / 255f). It then calls ApplyColor, SetColorState and RefreshDisplay. The color does not drop toward gray in a steady way as saturation falls. ApplyColor probably works hue, saturation and luminance back out of the color, and rounding can drift the saturation field away from what the caller set. I will not change ColorFromHue, since other code probably calls it. Instead, a small helper takes the largest channel v and pulls each channel toward it by the factor s, using v - (v - channel) * s. It clamps s to the range 0 to 1 and rounds each channel to an int.

After ApplyColor, I set saturation from value / 100 again so the field holds what the caller asked for. Values outside 0–100 are clamped only inside the helper, and the field still stores the raw ratio. Tests should pin three things. Saturation 0 must give R, G and B all equal to the largest channel. Saturation 100 must leave the ColorFromHue result unchanged. After the setter, the stored saturation must equal the value that was set.